The RayComposer device node has two naming problems. The imported logger field is spelled `Flogger`, which breaks the `F`-prefix-plus-PascalCase convention used for plugin fields and reads oddly next to the other imports. The count that `RCDev.RCEnumerateDevices()` returns is stored in a variable called `numOpenDevices`, but it counts available devices, not open ones, so readers misread what the device list holds. Both names should say what they mean. Behaviour must stay exactly the same: same log messages, same enumeration loop, same early return when no devices are found.

The node imports an `ILogger` through MEF as a public field named `Flogger`. It uses that field for every diagnostic: failure to open a device, success on opening, errors from `RCStartOutput` and `RCStopOutput`, `RCWaitForReady` failures in two places, frame write errors, DMX universe write and update errors, and input universe read errors. Every call passes `LogType.Debug` and a "RayComposer:" prefixed format string. The field works. Only its casing is off: the lowercase "l" splits the conventional `F` prefix from the word it belongs to, so it looks like a typo next to a name such as `FLogger`.

In the device-enumeration part, `RCDev.RCEnumerateDevices()` returns an int. The code stores it in `numOpenDevices`, returns early if the value is negative, adds "None" to the name list, and loops `ii` from 0 up to the count to fetch each id. Nothing at this point has opened a device. The handle is obtained later and checked in `deviceHandle < 0`. So the word "Open" in the name is simply wrong and suggests a relationship that doesn't exist. I'm renaming it to `numDevices`. I'm deliberately not touching the `< 0` comparison or its "No devices" comment. A count of zero passes the check and just produces an empty loop, and that stays as is, because this task is naming only.

I considered adding a property wrapper or a local alias for the logger instead of renaming the field. That would leave two names for one thing, and the field is already the idiomatic injection point. A straight rename of the field and every use site is cleaner. The `[Import()]` attribute binds by type, not by field name, so MEF composition should be unaffected. I'd still like to confirm the project has no reflection or configuration that refers to the field by its string name. I don't expect any.

The field is public, so other code could in principle reference `Flogger`. It still needs a look, but the usages all appear to be inside this node class, and I'm working on the assumption that nothing else in the project touches it. If something does, it has to be updated too, or the build fails, which at least makes the breakage loud rather than silent. The local variable is scoped to the enumeration method, so its rename is fully contained.

The edit has to be thorough across the file. Missing even one `Flogger.Log` call would be a compile error, so the compiler works as the safety net. I'll keep every message string, argument order and log level unchanged, including the existing "stoping" spelling. Fixing it would alter visible log output and falls outside a naming cleanup.

There's little behaviour to pin down with tests. A build confirms all references resolve. A quick run with the device SDK present should show the device enum still populated with "None" plus each enumerated id, and the open/success debug messages should still appear in the log with the same text. If there's any existing test harness that stubs the logger by assigning the field, it would need the new name. I'll search for that before calling this done.